When the view switches navigation, the toolbar's sub-camera control can show the previous navigation's visibility instead of the one for the new navigation. The toolbar should show the correct sub-camera visibility for the new navigation as soon as its parameters are applied.

In the navigation-change handler, I assign e.ToolBarParameter to vm.ToolBarParameter first. Only afterwards do I set SubCameraVisibility on it from ISubCamaraEnable.GetSubCamaraVisibility(e.Navigation). Anything that reacts to the ToolBarParameter setter, such as bindings or change handlers, therefore reads the stale value carried in the incoming parameter. The later write probably only shows up if SubCameraVisibility raises its own change notification, which still needs a look. That would explain the toolbar lagging behind.

The fix is to compute the visibility and write it onto e.ToolBarParameter before handing it to the view model. This mirrors how e.VideoParameter is prepared just before vm.VideoParameter is set, and the object ends up the same either way. The event's parameter object is mutated, but the value is recomputed on every navigation, so reuse is harmless. A test should switch between Visitor and other navigations and check that the toolbar's SubCameraVisibility matches GetSubCamaraVisibility(e.Navigation) at the moment ToolBarParameter is assigned.